Spawning code throughout the game still wraps every `Instantiate` call in an explicit cast back to the prefab's own type, such as `(Transform)`, `(TreeController)`, `(RopeController)` or `(TextMesh)`. A few places also add `(float)` casts where the value is already converted implicitly. These casts add noise, hide the real types, and can mislead readers into thinking a conversion is happening. I want these spawn sites to read plainly, with no redundant casts, while behaving exactly as before: same objects, same positions, same parenting. The same cleanup is being made in the other managers as well.

Every prefab instantiation in GameManager currently wraps `Instantiate` in a cast, as in `(Transform)Instantiate( PrefabManager.instance.background, ... )`. That covers the level numbers over the buttons, the object pool's `prepareTransform`, the player ground, background tiles, grass lines, the stop sign, home and level trees, and ropes. Unity's `Instantiate` has a generic overload that takes an original of type T, a position and a rotation, and returns T. When the prefab field is already typed as `Transform` or a component, the compiler picks that overload and the result already has the right type. So the cast does nothing. It is left over from the older Object-returning style, and it makes the lines longer and harder to read.

I'm dropping the casts and leaving the calls otherwise untouched. One alternative pattern appears elsewhere in the codebase, `Instantiate(...) as Transform`. I don't want to standardise on that. It is just as redundant, and if a type ever did mismatch, `as` would quietly return null where a cast would fail loudly. Relying on the generic return type is the cleanest option, and it lets the compiler catch type mistakes.

The edge case I need to check is that every source field really has the type the code assigns from it. `text` is a TextMesh, so `PrefabManager.instance.fontNormal` has to be TextMesh-typed. `homeTree` and `tree` have to be TreeController, `rope` has to be RopeController, and `prefabTable`'s values, `playerGround`, `background`, `grassLine` and `stopSign` have to be Transform. If any of these were declared as GameObject or Object, the explicit cast was doing real work, and removing it would stop compilation. That would be a safe failure, but I still want to confirm each field. The pool call passes `new Vector2(0, -50)` as the position. That still converts implicitly to Vector3, so pooled objects still park at y -50 with z 0, as the comment says.

In PrepareTrees and the rope setup, `(float)LevelData.levelTreePos[level][i]` also loses its cast. I don't need to know whether the arrays hold ints or floats. If they hold floats, the cast is a no-op. If they hold ints, passing the value into the Vector3 constructor converts it implicitly, and subtracting `1.15f` promotes it to float. Either way, the tree's x position and the rope's `pointB` position get the same value as before. The neighbouring rope `pos` line already relies on the same promotion with `+ 1.25f`, so the style becomes consistent.

The same cleanup goes into PreShowManager, GuiManager, TreeController and MapManager. There it also covers a `(Procedure)` delegate cast and some Vector2-to-Vector3 casts, so the whole project follows one convention. The `hpIncreaseFactor` clamp and the other logic around these calls stay as they are.

For verification, the main check is a clean compile, which proves the field types line up. Beyond that, a test should load a level and confirm nothing in the scene has moved. The home tree should be at y 3.1, and each level tree should sit at its `levelTreePos` x at y 4.1. Ropes should span from their computed start to the tree x minus 1.15, at y 5.91. The background, grass and stop sign should be placed as before, and pooled instances should be created at y -50. The level-number TextMeshes should still be parented to their buttons, with a character size of 0.1.